In the active reader's write control, clicking Write with the new card number box empty or holding non-numeric text throws an unhandled FormatException. Instead, the user should see a "号码格式错误!" message and nothing should be sent, so a typo doesn't crash the screen.

Right now btnWriteCardNo_Click resets cmbCardUserUsed to index 0. It then calls System.Convert.ToInt32 on the trimmed txtNewCardNo text to build the hex card number, and calls it again for mCardNo. An existing comment admits that empty or non-numeric text throws FormatException at that point. Nothing catches it, so the exception escapes the click handler. Nothing has been sent yet, but the user gets a crash instead of an explanation.

I'll add an Int32.TryParse check on the same trimmed text before either conversion. On failure it shows a MessageBox with "号码格式错误!" and the control's Text as the caption, then returns. TryParse accepts exactly the strings that Convert.ToInt32 would, so the later conversions stay as they are and the combo reset still happens first. I prefer this to wrapping the body in try/catch, which could also swallow real failures from sending.

The test should put the control on a form, clear the box, press Write, and check that exactly one message box appears.